In the data acquisition settings, the moving-mode labels for minimum distance, minimum angle, minimum speed delta and minimum speed source all read "Min. period". Users cannot tell these fields apart and may enter values into the wrong one. Each label should name its own setting so the moving section reads correctly, the same way the on-stop section already does.

The constructor builds every label with LabelControl.Create, passing the "dalabel" group, a key and a default text. For the moving section, the minimum period label correctly uses "Min. period". The distance, angle, speed delta and speed source labels also fall back to "Min. period", which looks like a copy-paste slip. Their keys (moving_min_distance, moving_min_angle, moving_min_speed_delta, moving_min_speed_source) are already distinct and correct, so only the default texts are wrong.

The fix is to give each of these four its own default text: "Min. distance", "Min. angle", "Min. speed delta" and "Min. speed source". The keys stay as they are. Language dictionaries are being registered for the new language panel, so any entries looked up under these keys should probably also be checked in each dictionary. A translated entry could hold the same wrong text. I'd like a test that creates these controls under a culture with no entry for the keys and checks that each of the four labels shows its own fallback text. A second check should confirm that the seven moving labels, including the two saved-records and send-period ones, have no duplicate text.